Some helper code in the library carries statements that do nothing: a stopwatch is nulled just before the method returns, a length check can never fail, and string literals are repeated. I want this tidied so it reads clearly, with behaviour exactly as it is now.

In the request method, the stopwatch is stopped and then set to null right before `return result`. That assignment achieves nothing, because the local goes out of scope immediately, so I drop it. The elapsed time is still read for the log message before `Stop`, and that ordering stays as it is. In the key/value parser, `pairs` is always built as a new two-element array from `Substring(0, pos)` and `Substring(pos + 1)`, so `pairs.Length != 2` can never be true and its `continue` can never run. I delete the check rather than rewrite it around `Split`, which would behave differently when a value contains a colon.

The stripping calls repeat the double-quote literal. I point them at `quote`, which the method already uses, so the character being removed is defined in one place. This only holds if `quote` is the plain double-quote string, and I still need to confirm that. A test should feed a sample string and check that the resulting keys and values, with quotes and braces stripped, match today's output. The same kind of tidy-up applies to the URL helpers, which can return their results directly instead of going through temporary variables.